Edit notifications are inconsistent. Some event arguments tell listeners whether the edit was just applied or just undone; others, such as text, fill, pen and font changes, moves, resizes, rotations and aligns, do not. Moves and rotations also do not report how far or by what angle. Each event type is built from its own positional constructor, so it is hard to see which value is which. Listeners such as views and undo-aware panels need to react correctly on both do and undo without recomputing state. Every notification should carry the same clear information, built the same readable way.

In this part of the editor, the connection, jump and jack commands finish with a done callback. That callback sets the selection and raises an event, building its arguments with positional constructors. Examples are ShapeEventArgs(conn, done, prev), JackEventArgs(done, jack) and ShapesDeletedEventArgs(done, list, sel). The argument order is not the same across types: JackEventArgs takes the flag first and ShapeEventArgs takes it second. A call site does not say what each value means. Elsewhere, TextEventArgs, FillEventArgs, PenEventArgs, ShapesMoveEventArgs and similar carry no done flag at all. I am reshaping the event argument types so they all expose a settable done flag and named properties. The constructors these call sites rely on probably go away or change, so every call site has to follow.

I am using object initializers with named properties rather than adding more constructor overloads. An initializer makes the mapping explicit, for example Shape, Executed and PrevSelected, or Executed, DelList and SelList. It also lets a type gain fields like Dx, Dy or Angle without adding yet another overload. Because the names are explicit, the JackEventArgs order mismatch cannot cause swapped values.

In this file the values must not change, only how they are passed. The second ShapeAdded for a jump's connection still uses the jump as the previous selection when done, and prev when undone. Modified events for conn.inversion keep PrevSelected null. In the jack delete, ShapesDeleted is still raised only when others.Count > 0, still after JackDeleted, and DelList is still ordered by SavedIndex. The loop that raises RaiseConnResized for sibling branches stays as it is. The other command files change the same way. The move and rotate events gain the delta, with its sign flipped on undo. The edit commands, the format commands and the paste, change-shape, delete, group and ungroup commands all need the same treatment. Handlers that read the new flag or delta still need a look.

Tests should check the following. Adding a connection and then undoing it raises ShapeAdded twice: first with Executed true and PrevSelected equal to the earlier selection, then with Executed false. Deleting a jack raises JackDeleted with the right jack, followed by ShapesDeleted with an ordered DelList, only when other shapes are involved. A move undo reports the negated dx and dy.